The backup utility looks for its archives under "files\Archive\…" beneath the install folder, while the installed tree and the tray monitor use "Files" with "archive" lower-case, and the payroll-export archive now lives in "ToPRIRORIO" rather than "ToADP". Where folder names are case-sensitive, backup and purge miss these files. The utility should point at the real folders.

Today BackupUtility builds every archive location by joining Application.StartupPath with a fixed relative string: dbPath, punchPath and adpPath all begin "\files\Archive\", and adpPath ends in "ToADP". The tray monitor also builds its icon path with "\files" today, so it shares the backup utility's case. On a case-sensitive filesystem, such as under Mono, "files\Archive" and "Files\archive" are different folders, and the export folder name no longer matches at all. The fix is simply to correct the three strings to "\Files\archive\…" and rename the export target to "ToPRIRORIO". I keep the leading-backslash concatenation rather than switching to Path.Combine, because the summary comment documents that contract and other code probably relies on it. I also update the example in that comment. The trailing comment on adpPath still talks about ADP files, and that can stay.

The tests hard-code "files", "Archive" and "ToADP", so they would keep passing against the wrong layout. They should build their folders and sample files from form.dbPath, punchPath and adpPath, so that one set of paths is used throughout. The tests should check that backup moves the chosen files from these folders and that purge deletes only the older files from the checked archives. Other places that name "ToADP" or lower-case "files" still need a look.